Two problems in moving mode. If I restart while the ball is still rolling, then build a complete path on the fresh board, the level does not win right away as it should. Also, a tile the ball has already rolled through can still be swiped away; only the tile currently under the ball is protected. Such swipes should be refused and not counted, so the next valid swipe still counts normally.

The reset routine clears touchingTiles, puts the start tile back, zeroes tileProgress and moves the ball to the start, but it leaves `moving` untouched. A restart during a roll therefore carries `moving = true` into the new attempt, which probably keeps the win from firing at once when the rebuilt path is complete. Clearing `moving` along with the rest of the reset fixes that. A test should restart while `moving` is true, build the path, and expect "Solved in 3 moves".

Dragged(tile) currently asks only whether SwipeManager's tileTransform is the tile at touchingTiles[0] and sits off a whole-number cell while one finger is still down. Any tile behind the ball is free to move. Instead of passing more tiles in, I read SM.tileTransform directly, return false when nothing is dragged, and also return false when its Tiles component reports `playing`. My reading is that `playing` is false once the ball has entered a tile, but that needs a check. The off-grid and touch conditions stay the same, and revertMoveInMovingMode still lets SwipeManager take the drag back next frame. The test should wait until the ball reaches a later tile, swipe a tile it already passed, and assert the same object is still in that cell. A following valid swipe should then finish at "Solved in 6 moves", so the refused swipe is not counted.